The browser tests for the sales order entry page only check that a line typed into the grid's new row gets listed and stored. Two other everyday paths have no browser coverage at all. The first is running an order command such as Release from the top menu, which asks for confirmation. The second is working on a single line through its row context menu (Allocate) and the row's own Edit and Delete links. I want end-to-end tests that drive these the way a user does and check the database afterwards. That way regressions in the menus, the confirm popup and row editing get caught.

The test class has one browser test today, LineAddedInTheGridsNewRowIsListedAndStored. It inserts an so row for OWN1/WHS1 with status '1' and one so_line for P001 x 5. It then types the order number into the cbo_order_no combo, presses Enter, and waits until txt_order_ref reads 'REF' and glsoLine shows one visible row. Every new scenario I want to write begins the same way, differing only in order number and status. So I'll pull the setup into a NewOrder(orderNo, status) helper that returns the inserted id, and the loading into a Load(page, orderNo) helper. The status goes through as a parameter to both the header and the line insert. The existing test then calls the helpers and behaves as before. I'll also add an Assert.Empty(page.ReadErrors()) to its end, so all three tests share the same tail check.

The first new test covers the order command menu. I create an order in status '1', load it, open the first item of ASPxMenu1 and click the Release entry. Before confirming, I assert that pcConfirm is visible and lbl_error reads exactly "Are you sure want to Release <orderNo>?". The grammar is whatever the page produces today. I'm pinning the text, not correcting it. After clicking btn_yes I wait for the message to contain message_num=999. Then I assert so_status is now "2" in the database. That checks both that the confirmation step exists and that Yes actually runs the command. The order number gets a distinct prefix (B8) so rows from these runs are easy to tell apart.

The second test covers the per-row actions. Allocate probably only applies to a released order, so I create the order in status '2'. I right-click a cell of the first data row and wait for pmRowMenu to be shown with its Allocate item visible. Waiting on both conditions avoids clicking a menu that is still being laid out, or one whose items are still hidden. After Allocate, I wait for a message_num in the message and check qty_allocated equals 5, the full ordered quantity.

Next, in the same test, I click the row's StartEdit link and wait until the i_prod_code editor exists and reads P001. I type 8 into the quantity cell's editor, addressed by its input name, and press Enter. Then I wait for "8.000" in the row text and check qty_ordered is 8. Last, I click the DeleteRow link, accept the browser's confirm dialog, and wait until the grid has no visible rows. The database count for the order's lines must then be zero. Chaining allocate, edit and delete on one row keeps the setup cost down. Each step is asserted both in the page and in the database, so a failure points to the step that broke.

The browser wrapper needs two new abilities for this. One is a context click, which Selenium does through Actions.ContextClick. The other is clicking an element and then accepting the native alert it opens. I'll add RightClick and ClickAndConfirm to BrowserPage rather than reach into the driver from the tests.

Edge cases are mostly about timing. Every assertion except the one on the confirm text comes after a WaitFor on a concrete page condition, never after a fixed pause. The comparisons against PageClient.Scalar use the exact type the database returns: a string for so_status, a decimal for the quantities, and a converted Int64 for the count.